The sensitivity test enums only cover the status and error names that the Tigris balances (part 032) report. The OEM balances (part 028) report names of their own, such as Pending, Completed, Failed, BalanceNotStandstill and IgnoreAllErrorState. These do not map, so their results cannot be read. The enums need to accept the OEM vocabulary too.

Right now the test state enum ends with the Tigris names CheckingBalanceIn and SwitchingBalanceModeError. The error enum ends with the aliases None and Ok, both set to NoError. When an OEM balance reports "Pending" or "FailedRepeatability", there is no member to parse it into. That is the gap. I follow the pattern already used in this file and in the sibling adjustment enums. Where an OEM name means the same as an existing state, it becomes an alias: Pending maps to AwaitingStart and Completed maps to ReadyToFinish. The genuinely new names get fresh values, continuing from SwitchingBalanceModeError + 1 and InstrumentBusy + 1.

The explicit "+ 1" anchors matter. Without them the new members would restart counting from the alias value and collide with existing members. A test should check two things. First, each OEM name parses to the intended value. Second, all members that are not aliases stay distinct from each other. The other sensitivity and adjustment enums get OEM additions of their own.